When a menu builder is attached to a context menu that was made earlier, submenus begun afterwards lose the click handler the menu was created with. Their item clicks no longer reach that handler. Attaching to an existing menu should restore its original click handling, so submenu items behave like the rest of the menu.

Today, creating a menu hooks the click handler onto the menu's ItemClicked and also keeps it in the builder's handler field. That field is what later submenus use to forward their item clicks. Attach(ContextMenuStrip), however, only resets menu, submenu and container. The handler field stays as whatever this builder held before, which may belong to another menu or be nothing at all. A builder re-attached to an existing menu therefore wires new submenus to the wrong handler, or to none. The cause is that the handler lives only in the builder and not with the menu.

My fix is to store the handler on the menu object itself. ContextMenuStripEx is already the menu type created here, so I give it a field for the handler, set it at creation, and read it back in Attach. Another option would be to look up the handlers subscribed to ItemClicked, but event subscribers can't be read out cleanly. A menu that isn't a ContextMenuStripEx, meaning one no builder created, gets a null handler instead of a stale one. The sibling builder in the other namespace needs the same change. A test should create a menu with a handler, attach a fresh builder to it, add a submenu item, click it, and check that the original handler fires. It should also check that attaching to a plain ContextMenuStrip leaves the handler null.